Building a selectable "Empty", "None" or "All" item is spelled out by hand in many components and reporting pages, each pairing the constant's code with its gendered label. That duplication invites drift between places. I want one shared way to produce these items, with behaviour unchanged everywhere.

Today MultiComplete's ConstantNoneItemClickAsync and ConstantAllItemClickAsync each build a GenericStringItem inline. The id is the constant's ToString() and the label is Constants.ToString(constant, Gender). The same expression repeats across the autocomplete and dropdown click handlers, their default-item fallbacks, and several reporting pages. Those pages set SocieteSelectedItem, DepartementSelectedItem and MoisSelectedItem to "All" with a fixed GenderEnum. Every copy has to keep the code/label pairing right by hand.

I'll add a helper on Constants that takes the constant and a gender and returns the GenericStringItem. It belongs beside the existing ToString overload, so callers keep passing the constant and gender the way they already do. The helper must produce exactly the same id and label as before, because selection matching probably compares on the id string. Then I replace every inline construction, including the fully qualified GaldeZa.Constants.Constants uses. I leave the year items alone, since they are not constants. A test should check that for Empty, None and All under each gender, the helper's id and label match the old inline results.